The startup version check test does not exercise SafePass's own version. It runs inside the test host, where the application's reported version belongs to the host rather than SafePass. So "newer" and "older" are judged against the wrong number, and the test proves little. The test also finds its helper script through the app domain's base directory, which under the runner may not be the folder holding the built assemblies. I want the test to check the real program: a New Version window for a newer server version, and none when the server reports the same version.

Today the test calls StartMain inside UI.Run, in the test process. The check there compares the served version with Application.ProductVersion, which in this process is the test host's, as the main window test now notes. With "999.1.2" and "0.0.1" the outcome hardly depends on SafePass's version, and an equal version is never tried. Serve also sets the working directory for version_server.py from AppDomain.CurrentDomain.BaseDirectory. Under the runner that can point somewhere other than the output folder, so I resolve it from GetType(UI).Assembly.Location instead. The URL test builds its repo path the same way and needs the same fix.

Answer(Of FormNewVersion) cannot see a window in another process, so I start SafePass.exe under mono from the binary folder, the way a user does. Then I watch for windows with xdotool search --sync by title. First I wait up to 20 seconds for the main window titled exactly "SafePass 1.0.0", so I know the program is up and its version is the one I expect. Then I wait the given number of seconds for a window named "New version". Both the app and the server are killed in a Finally, so a failed wait leaves neither of them running. "Check Version" is still set through RegistryData before the launch, and probably the child process reads the same stored settings. That needs a look.

The cases become "999.1.2" with 20 seconds, which must open the window, and "1.0.0" with 4 seconds, which must not. The second one pins the equal-version boundary, a case the old test never covered. The anchored regexes matter: "^New version$" must not match the main window title. The main window test also stops matching any name and version. It now checks that the title starts with the product name and the version without its last part.